The test for stage-2 activity cash checks also asserts a stage-1 rule: the total cash over the activity ceiling is rejected. That unrelated assertion couples this test to a different rule and its exact message. The test should cover only the stage-2 month-against-DPA behaviour.

Right now the test walks through stage 2. It lists the DaskrKas lines for month 3 and checks that updating Kaskeg for CP5, month 3, to Nilai=200 fails with the gap message ending in 50.00. Then it switches back to stage "1" and updates month 1 to 3050. It expects the message "Nilai Total Kas Kegiatan (5,250.00) melebihi pagu Kegiatan (5,000.00) !". That final step tests the ceiling check, not the month check. Its totals also depend on whatever state the earlier steps in this test left behind, so it is fragile and off-topic here.

I'll drop that last assertion and end the test at the stage-2 month check. I won't rewrite the expected figures, because the ceiling rule belongs in its own test. I still need to check that another test exercises the ceiling message. If none does, I should add one with its own clean setup and fixed totals. What remains in this test should pin down only the stage-2 behaviour: the 50.00 gap and the exit code 1.